The dummy communication class we use for offline testing still answers measurement commands with old measurement-type and calculation-standard values. These are thickness, TTV, Warp and BOW under the standard calculation. The shared enumerations now describe surface-roughness curves and standards instead, and the other dummy DAOs have moved over to those. This one should follow. Its canned SREAD and SDATA replies should report the same curve types and calculation standard as its sibling dummies, and the leftover import it no longer needs should go, so the project builds consistently again.

Right now this dummy registers four SREAD,1,n commands. Each one answers "SREAD80\r" and then replaces the SDATA,0 reply with resSDATA built from an E_MeasType and an E_CalcStd. Those values are 厚さ, ＴＴＶ, Ｗａｒｐ and ＢＯＷ, all paired with E_CalcStd.標準. The initial SDATA,0 entry also uses 厚さ with 標準. The enumerations have moved to roughness curve types and ISO-style standards. The sibling dummies now use PCurve, RCurve, WCurve and FilteredWaviness with ISO_97_09, so the old members probably no longer exist and this file will not compile until it follows.

I'll keep the command table exactly as it is: same command keys, same "SREAD80\r" acknowledgement, and the same Update-on-read behaviour. I'll only swap the enum arguments, using the same mapping the other dummy uses. Slot 1 becomes PCurve, 2 becomes RCurve, 3 becomes WCurve and 4 becomes FilteredWaviness, all with ISO_97_09. The default SDATA,0 reply starts as PCurve, matching slot 1, so an SDATA read before any SREAD looks like slot 1 was measured. I could invent a mapping closer to the old meanings, but matching the siblings keeps the dummies interchangeable. The region comments still say 厚さ測定, TTV測定 and so on. I'll leave them for now, though they no longer describe the values, and that is worth noting. The SupportWareII.Common.Config using appears unneeded, so I'll drop it.

Other things need a look. Does resSDATA in this class still take an E_MeasType and an E_CalcStd and fill the template's {MeasType} and {CalcStd}? And is it right that ToStringEnum yields a line the parser accepts? A test should send SREAD,1,n for each n, then SDATA,0. It should check that the reply names the expected curve type and ISO_97_09. It should also check the initial SDATA,0 reply before any SREAD.